Some of the event handlers that update the browser view carry dead code. They serialize the event to JSON and never use the result, and they declare script strings as empty only to reassign them right away. This wastes work on every state or cell change and makes the handlers harder to read. The JS they send must stay exactly the same.

In H_OnStateChanged I serialize the State with jss.Serialize into a local json that nothing reads. Then I set script to an empty string and immediately overwrite it with the setState call built from escapeJS of ip, status, health and message. H_OnCellChanged also serializes its CellRecord into an unused json before the switch on e.name. The serialization runs on every event for nothing, and the empty-then-assign pattern is just noise. I will drop both Serialize calls and build the setState script in its declaration. I am keeping the empty script in H_OnCellChanged because the switch probably fills it branch by branch.

The same pattern turns up in a few other places: the target-exists getter, setModel and the render method in the other file, and the trailing-slash check in the Redfish connector. I will clean those up the same way. Serialize might have a side effect, such as a possible exception on odd data, but its result is discarded and nothing depends on it. A test should check that the JS sent through runJS for a state change matches the current output, escaping included.